A level's unit set doesn't survive a round trip through JSON. Saving more than one unit fails or loses units. Loading gives back the wrong units: every entry repeats the same path, and positions don't come back as vectors. Saving a set and loading it again should give the same units, in the same order, with the same prefab paths and positions.

Right now `ToJson` builds one `Godot.Collections.Dictionary` and adds "path" and "pos" to it for every unit. A second unit repeats those keys, so it probably throws, or at best keeps only one unit. The `Vector2` is handed to `JSON.Print` as is, and it likely comes out as a string rather than something numeric. `FromJson` casts the parse result to a dictionary and loops `dict.Count` times. Each pass reads the same "path" and "pos" keys, so the count of entries is unrelated to the number of units and every entry is identical. Casting the parsed "pos" back to `Vector2` probably doesn't work either. The shape itself is wrong: a set of units has to be a list.

I'll serialize to a JSON array with one dictionary per unit. Each dictionary holds "path" and holds "pos" as a two-element array of x and y. On load I iterate the array and rebuild each `Vector2` from the two numbers, casting them to float. I'm using a plain array for the position rather than a string form, so there's no formatting or parsing of text. Anything already saved in the old shape won't load; that still needs a check.

A test should round-trip a set holding two different unit paths with non-trivial positions, including negative coordinates. It should assert that the paths and positions come back in order.